The text adjuster estimates a string's width as character count times the font's normalSpacingOffset. That number is not a real width, so wrapping and shrinking decisions come out wrong. Many fonts have an offset of zero, which makes every string measure as having no width at all. The adjuster should measure text as it actually renders, so that balloons and dialogue prefabs fit their content.

Today CalculateLength multiplies text.Length by uiText.font.normalSpacingOffset. That value is a spacing tweak, not a glyph width, so the result ignores the actual glyphs, kerning and font size. The tests work around this by forcing normalSpacingOffset to 10 on the shared font asset, which also leaks into every other test that uses that font. The TextMeshProUGUI already knows how to measure itself, so I'll return uiText.GetPreferredValues(text).x. That is the rendered preferred width at the component's current font and size, and it replaces the per-character guess.

Once widths are real, the dialogue fixtures need a sensible maxTextWidth on their adjusters. Otherwise the balloon text and the option prefab's "Fit" adjuster probably run with a default that doesn't match what the tests expect. I'll set 600 on both. In the adjusting-type test I'll drop the normalSpacingOffset assignment and keep maxTextWidth at 150. "a quick brown fox jumps over the lazy dog" should still exceed that width at the default size, but I still need to confirm it does. The test should pin down that each textAdjustingType reacts to a string that is wider than the limit, measured by the renderer, with no change to the font asset.